The main form's ribbon buttons have numbered names like save1, delete1, add2, save2, delete2, refresh2, save3, delete3 and add3. Nothing in those names says which page a button belongs to. Two other names are misspelled: maintainancePage and advancedConnetionPopupControlContainer. This makes the form hard to read and easy to get wrong. Controls, tests and doc comments that reach into the form by these names inherit the confusion. Please give these members descriptive, correctly spelled names that say what each button acts on. Behaviour should not change, and every place that refers to them should keep working.

The form keeps its ribbon buttons under numbered names. The code shows what the groups are. save1 and delete1 act on the course content being edited; a test clicks save1 after editing a step. add2, save2, delete2 and refresh2 belong to the configuration page: TreeElementControl hooks add2, save2 and delete2 for the UI element tree, and the macro test uses add2, save2 and delete2 too. save3, delete3 and add3 sit on the maintenance page. The numbers carry none of this, so every reader has to work it out again. The misspelled maintainancePage and advancedConnetionPopupControlContainer add to the confusion.

I'll rename by role. save1 and delete1 become saveContent and deleteContent. The configuration group becomes addConfigurationItem, saveConfigurationItem, deleteConfigurationItem and refreshConfigurationItems. The maintenance group becomes addMaintenanceItem, saveMaintenanceItem and deleteMaintenanceItem. I'll also fix the spelling to maintenancePage and advancedConnectionPopupControlContainer. A comment or a lookup table would leave the bad names at every call site, and a rename is purely lexical, so the compiler catches any direct reference I miss in C#. I'm naming by page and not by object (macro, UI element), because several controls share the same buttons.

The places that need edits:
- the designer's field declarations and initialisation;
- the admin check that shows or hides the maintenance and configuration pages;
- the block in InitButtons that disables everything;
- the advanced connection abort handler;
- the empty refresh2_ItemClick handler, which becomes refreshConfigurationItems_ItemClick;
- TreeElementControl's code and its summary comment;
- the tests.

Other controls probably subscribe to these buttons as well, maybe macro or maintenance views, so I need to search the project for every old name. The ones to watch are string lookups: reflection helpers such as TestData.Get by name, and designer resource keys. The compiler won't catch those. Event wiring in the designer that names refresh2_ItemClick has to follow the handler rename.

While I'm in the screen-layout code, I'll drop the String.Format and string.Format wrappers around three log messages that have no format arguments. The messages stay the same and the call is simpler. I'm leaving the misspellings inside the message texts ("scrrens", "nesessary") alone, so log output doesn't change in this rename.

For tests, the existing ones are enough once they use the new names. The content-editing tests click saveContent and check what is stored. The macro test runs addConfigurationItem, saveConfigurationItem and deleteConfigurationItem. After dispose it asserts that saveConfigurationItem's ItemClick delegate is null, which shows the unsubscribe in Dispose still targets the renamed button. If they build and pass unchanged apart from the names, the behaviour is preserved.